Restore items do not work end to end against our game server. Players should be able to drink an AP potion from the lobby's AP menu and use sweep tickets from the sweep-point menu. The server should apply the effect, take the item and send back the new state, and the lobby labels and local item counts should follow. If the player lacks the item, the client should offer the store when the item is sold, or just say it is missing when it is not. If the server finds the item already gone, it must refuse and change nothing.

The lobby offers three ways to spend items. MenuLobby OnAP opens MenuAPItems with a small potion (116) on the left and a big potion (115) on the right. OnBP opens MenuAPBP, whose potion is item 109. MenuSP converts sweep tickets (110) into sweep points. For these to work against our server, the server has to accept an item-use request, check the player's stock, apply the effect to the profile, remove the item, and answer in the form the client expects. I need to check which of these steps already exists. Probably the request goes unanswered today, or the client changes things locally with no server authority behind it.

I want the server to be the only place that decides. It reads the item count from the PlayerState's Info, and refuses with an error code the client can show when the count is short. The client's MessageBox should then show L("ERR_5001"), and the profile must stay as it was (AP still 20). The success path should set AP and drop the count by one. In the test, 20 AP with two big potions goes to 100 AP and one potion. It should also regenerate from useAPTime consistently, so the reply's AP is what m_lbAPCurrent shows.

Sweep tickets need care. OnUseMany should use only as many tickets as the points can take, at 5 points each. Starting from 1 point with 3 tickets, two tickets are used, one is left, and the point count ends at 10. So the server must cap at the maximum and must not take a ticket whose points would be wasted. I also need to check whether the cap comes from lastSweepTime-based regeneration. Both the server profile's sweepPoint and the client's CurSweepPoint must agree afterwards, and the local item count must update too, not just the profile.

The missing-item path stays on the client, before any request is sent. The client needs to know whether an item is sold in the store. For the BP potion it shows LOBBY_ItemNotEnoughAndBuy formatted with ITEM_109. For the small AP potion, which is not sold, it shows LOBBY_ItemNotEnough with ITEM_116. Cancel and OK have to close cleanly so the menus can be reopened. Only when the client believes it has the item, but the server has cleared itemList, does the refusal come from the server.

The tests should pin all of this down. For the AP path: the restored message text, the server-side AP and item count, and the lobby label after the reply. For the sweep path: MenuSP opened as the world map opens it, the leftover ticket count, and matching sweep points on both sides. A second test should cover the store offer for a sold item, the plain notice for an unsold one, and the server's refusal leaving AP unchanged when the stock vanished behind the client's back.